When the Wi-Fi connection drops, or the machine roams to a different access point, the channel graphs keep highlighting the old access point until the next scan finishes. They should reflect the current connection right away, so users are not shown a stale link between scans.

Right now ChannelsPage.Update returns early whenever s.LastScan equals _shown and isn't 0. The graphs therefore redraw only when a new scan arrives, or on every update before the first scan. The highlighted access point depends on the connection, but the connection isn't part of that check. So a disconnect or a roam between scans leaves the old BSSID highlighted. I'll keep a second field next to _shown that remembers the link the graphs last drew. It holds d.Link.Bssid when d.Connected is true and an empty string otherwise. The early return then also requires that this value still matches. I fold d.Connected into the value rather than comparing Bssid alone, because after a drop Link may still carry the old BSSID.

NetworksPage has the same blind spot. Its signature includes s.Link.Bssid but not the connection state, so I'll add d.Connected there as well. Tests should check three things. Disconnecting with the same LastScan forces a redraw. A BSSID change with the same LastScan forces a redraw. A repeated update with an unchanged scan and link still returns early.